The XML doc comment on StartTransfer has a cref that points at an unreadable method signature with an unclear stream type. It should name the actual method and parameter types that end a transfer. That way documentation builds resolve the link, and readers can tell which call releases the session lock.

The summary on StartTransfer says the session stays locked until a finishing call or AbortTransfer ends the transfer. The first cref names a method and a first parameter type whose names are unclear. Neither matches the stream type StartTransfer itself takes, which is FtpStreamBase. Probably the doc generator either warns on that reference or renders a dead link, and a reader can't find the method. The counterpart is most likely FinishTransfer, taking FtpStreamBase, FtpResponse, string, long, string, bool, bool. I still need to confirm that this method exists with exactly that parameter list. Otherwise the cref stays broken.

I'm keeping the full signature in the cref rather than the bare name, because an overload would make a name-only reference ambiguous. Other files probably rename the method itself, so this comment has to follow that rename. The check here is simply that the documentation build produces no unresolved-cref warning for this comment.